GetTopTask in GoeStageSelectManager fails when the world map task queue exists but is empty. Indexing its first element throws instead of returning a sensible value. An empty queue should be treated like a missing one, so callers get SELECT_STAGE as the default phase.

Right now GetTopTask only checks whether GoeDynamicStatusManager.Instance.WorlMapTaskQue is null before reading index 0. When the queue reference exists but holds no entries, that read is out of range. For a list it probably throws, and the stage select flow breaks. SELECT_STAGE is the fallback only for a null reference, though "no pending task" has the same meaning whether the queue is absent or empty. The fix is to also require Count greater than zero in the same condition before indexing. Then both cases fall through to the existing SELECT_STAGE return, and the comment should be updated to say so.

I keep the guard inside GetTopTask rather than making sure the queue is never empty elsewhere. Callers and whatever code dequeues entries still need a look, but one check at the read point covers them all. A test should cover three cases: a null queue, an empty queue and a one-element queue. The first two should return SELECT_STAGE and the last should return its element.